When a robot leaves the trigger of a robot 4 beam or of robot 7 and then re-enters, it takes damage far faster than it should. After leaving and coming back, the attacker hits it as if two attack loops were running. This breaks the intended damage rate: one loop per target, for the beam 3 damage every 0.1 s. A robot that steps out and back in should take the same damage as one that never left. The fix must not bring back hits on a robot that has already left.

Today both `robot4Beam` and `robot7` call `StartCoroutine(attack(index))` when `targetRegister` gives a slot on trigger enter. On exit they only set `targets[index] = null` and break. They keep no handle to the coroutine, so nothing stops it. The existing test checks that the robot that left takes no further damage while another robot takes its slot the next frame. That passes, probably because the old loop now works on whatever sits in the slot. But when the same robot returns to the slot a frame later, the old loop is still running and a new one starts beside it. The robot is then hit twice per tick.

I'll keep one `Coroutine` per slot in an `attacks` array sized like `targets`: 10 for the beam, 20 for robot 7. I'll store the handle from `StartCoroutine` in it and call `StopCoroutine(attacks[index])` where the slot is cleared. This is tighter than making the loop compare its target against the slot. A robot that comes back into the same slot would fool that check. Stopping by handle ends exactly the loop tied to that registration. One thing still needs a look: whether a slot can be cleared without a handle ever being stored, since `StopCoroutine` with a null handle is probably not harmless.

In the test, `lostAfterLeaving` gets a `back` flag so that the robot that left is the one that returns. The test then measures its loss over one second. For the beam, one loop of 3 per 0.1 s gives a range of 27 to 33. For robot 7, the range is 120 to 150. The test is renamed because it now covers both ways of leaving. It still seeds `Random` with fixed draws.